After creating or joining a guild-battle team from the manor panel, the panel keeps showing the team list. The player has to reopen the manor before their own team appears, even though they are already in it. Straight after a successful create or join, the panel should switch to the player's team view, so they can see their members and start a battle without extra clicks.

Both CreateTeam and AddTeam go through TeamAct. On success it only calls SetTeam with the returned team data, which presumably fires the ChangedEvent so the my-team contents refresh. Nothing tells the manor panel to change which view is showing, so after a create or join the list view stays up. The existing test works around this by clicking the manor item and its UseBtn again before checking the member name.

I'll give TeamAct an optional flag that defaults to false and pass true only from CreateTeam and AddTeam. When the flag is set, the success callback calls ShowTeamView(_currentMap) on SocietyController.Instance.View.SocietyManorPanel, right after SetTeam. Kick and the other team actions keep their current behaviour, since switching views there makes no sense. Putting the switch in the dialog code instead would fire before the server confirms, and a failed join would still move views. Doing it inside the success callback avoids that, and it relies on ChangedEvent to fill the view. This adds a dependency from the model on the Society controller, which I'm accepting for now. The test should drop the reopen clicks and assert that "Warden" shows in MyTeamGO right after Btn_Create. It should then exit, join another team from the TeamListGO grid, and check that "Mira" appears as the first member.